When a row in the D02-TS grid is re-validated, error marks on the date-of-birth and ID-issue-date columns stay even after the user fixes those values. Stale red marks confuse users and can make a corrected row look invalid. Re-validation should clear these marks like it does for other columns.

The validation routine begins by resetting column errors on the row to an empty string, covering fields such as CBDAKHAITHAC, SoDinhDanh and PA, the last two of which it resolves through _mapName.NameProperty. Only then does it check CheckEnumD02TS959.IsColumnEdit and run the per-field checks. NGAYSINH and NGAYCMND are missing from that reset. So any error the checks set on them earlier stays on the row until something else clears it. That is probably why the marks persist even though the dates are now valid.

The fix is to add the same SetColumnError reset for both columns next to the others, using the same NameProperty lookup, rather than clearing them inside the individual date checks. This also matters for rows that are not editable: the comment says they skip all checks and return true once their errors are cleared, so they should come out with these two columns clean too. A test should set an error on each date column, revalidate with valid values, and expect empty errors on both.